In the skins shop, equipping an already-owned skin or buying a new one fails when no skin is currently equipped. The code tries to unequip the previous skin's card and looks up a skin that does not exist. Selecting or buying a skin should work even when nothing is equipped, so the player isn't stuck in that state.

When an item is clicked and it exists in skinsDictionary, the handler first unequips the old card. It does this by turning currentSkinName into a display name through skinsDictionary[currentSkinName].name, then calling SetChanged(false) on the matching entry in shopItemsDictionary. It does this in both branches: equipping a skin already owned, and buying one after MoneyController.Instance.BuyItem succeeds. The existing comment already says this needs currentSkinName to hold a valid key. When no skin is equipped, currentSkinName is probably empty or stale, so the lookup throws. SetNewSkin and itemPanel.SetChanged(true) then never run. In the buying branch, the money is probably already spent and isBought already set.

I'll guard only the unequip step with skinsDictionary.ContainsKey(currentSkinName) in both branches. I won't force a default skin, because "nothing equipped" should stay a valid state. Whatever sets currentSkinName elsewhere may still need a look. Tests should equip and buy with an empty or unknown currentSkinName, and check that the new skin is set and its panel is marked. The normal swap case should still unequip the old card.